The namespace holding the C runtime's module-startup types (Progress, LanguageSupport, ModuleLoadException and related classes) is called `b`. The 8-byte GCHandle struct is called `mo`. Neither name says what the thing is, so the startup code is hard to read and review. These internal names need to describe their purpose.

Today the startup types sit in a namespace called `b`: the Progress enum, the LanguageSupport struct, ModuleLoadException and the other exception and uninitializer classes. LanguageSupport's message field has type `mo`, an empty struct laid out sequentially with Size = 8. A comment above `mo` says "gcroot: a GCHandle in 8 bytes", so the comment carries the real meaning and the name does not. I am renaming the namespace to CrtImplementationDetails and the struct to gcroot. Once the name says it, the comment only needs to say "A GCHandle in 8 bytes". The struct's layout and size stay the same.

Because these types are referenced by qualified name, every use in Module1 must change too. That covers the Progress static fields and their Reset methods, the casts passed to SetGcRootString, the LanguageSupport* parameters, the exception throws, and the ModuleUninitializer registration. A rebuild that compiles cleanly should catch any leftover `b.` or `mo` reference. A useful test is one that forces a module-load failure and checks that the ModuleLoadException message still matches the failing stage.